Under Mono, the project quotation dialog cannot be trusted to stay open when Close is clicked with a quote number that is not a whole number. The user should get a warning and the dialog should remain open, the way it does on Windows. Once the user corrects the number and clicks Close again, the dialog should close and the quotation should keep the corrected number. This needs a test so the behaviour stays fixed.

Mono raises a modal form's close events as soon as DialogResult is set, before the button's Click handlers have run. BaseForm currently handles this in OnClosing. It checks the stack for set_DialogResult, cancels that close and posts CloseHeld. That handles one case, but a handler that warns and sets the result back to None to keep the dialog open does not fit it well. Windows only reads the result once the form's own modal loop finishes the message, and not inside the loop of a message box the Click opens. So I am changing BaseForm to record the loop depth in OnShown, keep Mono's close_raised flag set, and have a timer close the form only when the result is not None at that same depth. The quotation dialog's validation probably needs no change, but it still needs a look.

The test has to reproduce the real sequence. It enters "Q-7", answers the warning with OK, and clicks Close. Then, between messages and only after that first Click has returned (hence the answered flag), it sets the number to "77" and clicks Close again. It should assert that the warning was raised and that QuotationData.QuoteNumber is 77. The timer has to be disposed afterwards. The IMS cancel test likewise needs its Cancel click moved into a separate message so it does not fire inside the OK click.